The crushers event and crooked mode do not affect obstacles. When crushers fire, the obstacles beside the car should move across to the mirrored spot on its other side. Crooked mode should spawn obstacles tilted, and they should stand upright again once it ends. Without this, both events look like they do nothing to the road.

mainSteering already has a Castling coroutine for the crushers event, and crooked mode is tracked through car.crooked and fog colour. Obstacles have no part in either. I'll give each obstacle a small component that reacts to messages mainSteering broadcasts. On Castling it mirrors its x about the vehicle's x, so the new x is 2·car.x − x, tweened over 0.5 s. On Crook it takes a random rotation of up to 15 degrees on each axis, and on Straighten it returns to identity. Broadcasting from the car keeps the obstacle logic in one place and avoids the car looping over tagged objects itself. I still need to wire the broadcasts into mainSteering and attach the component to the obstacle prefabs.

The tests should pin down three things. Pick an obstacle whose x differs from the car's, since one directly in line would not move. Run Castling, advance 0.6 s so the 0.5 s tween finishes, and assert it sits at the mirrored x to within one decimal. In the crooked-event test, assert that some obstacle has non-zero euler angles while crooked is 1. After it ends, assert that every obstacle has zero euler angles.